The NORRILIA user control fills its image assignments with casts that do nothing. Every place that sets a button's Appearance.Image first casts the resource image to object. This happens in the refund-meter and PDF min/max toggles and in the themed-icon block that runs when PribeNia.CurrentThemeColor is not "DEFAULT". The casts add noise, make the code look as if a conversion matters when none does, and are out of step with the same cleanup being done in other SoldeMex forms. The assignments should read plainly and behave exactly as they do now.

In this control, cmdRefundMeterMinMax, cmdShowPDFMinMax and the themed buttons get their icons with lines such as `cmdSearchForm.Appearance.Image = (object)NorsaVo.TalviRel.PribeNia.go2`. The min/max handlers check strBtnMinMax against "MIN" and "MAX". They move the splitter, set the tooltip text, flip the Tag and swap between PribeNia.max and PribeNia.min. The theme block assigns go2, min, first1, prev1, last1, ManagePanels, next4 and pdf1 when the theme is not "DEFAULT".

The `(object)` prefix is an upcast. Going by this very code, Appearance.Image accepts an object, since the assignment compiles with the cast in place. That makes the cast redundant: without it the compiler converts the image reference to object implicitly. The runtime value, the reference stored and the behaviour of the Infragistics appearance do not change. The casts only hide intent, so I want them gone and the assignments written straight.

One alternative is to keep a cast but make it typed, for example to Image, or to pull the icon assignments into a helper. Neither helps. A typed cast is still noise, and a helper would change structure just to tidy syntax. The sibling SoldeMex files are getting the same treatment with the same plain-removal approach. There, `(EditorButton)`, `(SubObjectBase)`, `(KeyedSubObjectBase)`, `(Control)`, `(object)`, `(String)` and `(int)` casts are dropped where the expression already has a usable type. I'll match that so the codebase reads consistently.

I need to check that removing the cast cannot change which overload or property setter is chosen. Appearance.Image is a property with one setter, so there is no overload resolution to worry about. The implicit conversion to object is an identity-preserving reference conversion. If any of the PribeNia members were value types, the explicit and implicit conversion to object would both box the same way, so even then nothing differs. Null resources would flow through identically in both forms. The splitter arithmetic, the tooltip strings, the Tag values and the SetUltraToolTip calls stay exactly as they are.

Within this control, every `(object)` on these image assignments goes: the MIN and MAX branches of both toggles and all nine lines in the theme block. I'll leave the colour assignments like txtSearchFormVal.BackColor alone, since they carry no cast. Anything else in the file that still uses a redundant cast is worth a quick look, though I'll keep this pass to the image assignments.

There is no new behaviour to test. A good check is that the project builds without new warnings. After that, toggling each min/max button should still alternate the max and min icons, the tooltip text and the Tag between "MIN" and "MAX". Switching to a non-default theme should still put the same icons on all nine buttons. If there is UI automation over these controls, it should show the image references as the same PribeNia resources before and after.